A newly created job cannot always be found right after `CreateRequest` returns. Until the background worker writes the job's file, asking for its status fails instead of reporting "pending". Tests have to poll before they can see the job at all.

The document performance record is also written by the v2 controller only after the job is already queued, so it races with the job starting. A job queued while performance logging was off has no record, and reading its performance fails.

Wanted: a new job reports pending immediately. Document jobs have their performance record in place before they can run. Reading performance works for any valid guid.

Today `CreateRequest` enqueues the template and signals the worker. `SaveNewRequests` then calls `TryDequeue` and writes the job file. Status lookup only enumerates files in `ReportsDir`. That leaves two blind spots. The first is while the job sits in the queue. The second is after it has been dequeued but before its file exists. In both, the status is not found. The tests work around this by waiting in `Eventually` for pending, which does not reflect what a caller sees.

I'll have the status lookup check `queueRequests` first and return pending with the queued request type. I'll also change `SaveNewRequests` to `TryPeek`, write the file, and only then `TryDequeue`. That way a job is always either in the queue or on disk. The dequeue still happens when writing fails, so a bad job is logged as lost rather than retried forever. This relies on the worker being the only consumer of the queue, which is probably the case, but I should confirm it.

Polling files harder would not help here. Neither would making `CreateRequest` write synchronously, which would put disk I/O back on the request path.

For performance, I'll move the record's creation into `CreateRequest`, before the enqueue, when `FileSystemUtils.PerfLogging` is on and the request is a Document. The controller's own save, including its `NotImplementedException` fallback, then goes away. Metrics jobs still get no record. `GetDocumentPerformance` should return a fresh `DocumentPerformance` for the guid when no file exists, instead of failing on the read.

The existing tests should stop waiting for pending and instead wait until `TakeRequest` returns a request. A new test should shut the repository down first so the worker writes nothing. With perf logging on, it creates a request and expects pending at once and the `.docPerformance` file present. It should reset the flag in a finally block. It should also check that an unknown guid yields a performance object carrying that guid. An end-to-end check of the v1 async reports path, covering status OK and then the data, belongs with the controller tests.